The shared dictionary loses data and stops sharing in a few common situations. Values set just before a dictionary is disposed often never reach the others. When the listening dictionary leaves, the remaining ones should carry on sharing among themselves, but they do not. A dictionary that joins while others are busy changing things can miss a change, or be overwritten by contents meant for a different newcomer. Events that arrive after a dictionary has closed can hit a missing connection. Every change should reach every peer, whoever comes and goes.

Today `Close` calls `Close(false)` and `Dispose` on the connection and only then sets the field to null. Nothing makes sure that messages already handed to the connection are written before the socket goes away. So the indexer setter can queue a `Set` and return, and an immediate `Dispose` can drop it. The handlers also read the `connection` field directly. `connection_Opened`, `connection_Connected` and the relay in `connection_Received` all dereference it, so an event raised during or after `Close` either hits null or acts on a connection this dictionary has already given up.

For the close path, I take the connection into a local and clear the field first, so any event from then on sees a mismatch. Then I call `Flush` on the local, then `Close(false)` and `Dispose`. `Flush` on the connection now waits, for a while at most, until pending sends reach the socket; that wait is what saves the last writes. The `Connected`, `Disconnected` and `Received` handlers then compare `sender` with `connection` and return when they differ, and the handlers read the connection type from `sender` rather than the field. This covers all the late events with one rule, which is simpler than null checks scattered through the handlers.

`connection_Closed` currently just sets `ready`. If the listener leaves, the clients' connections close and stay closed. I want a close that this dictionary did not ask for to retry, so the connection listens or connects to whoever listens now. Setting `e.Retry = sender == connection` does that: after my own `Close` the field is already null, so my own close is never retried. The connection needs the matching guard in `retryTimer_Elapsed` so that a retry which comes due after close does nothing.

The newcomer race is the subtle part. Today the contents are serialized under `SyncRoot` but sent outside it, and the setter writes and sends without holding the lock. A change made between the snapshot and the send can reach the newcomer before the contents, and `Adopt` then overwrites it. A change made before the snapshot but sent after it is fine; one made after the snapshot but sent earlier is lost. So the setter, the disconnect pruning and the whole receive-and-relay path all run under `SyncRoot`, and the `Contents` send moves inside the lock. That way every change reaches a newcomer either inside its contents or after them.

There is a second newcomer problem. The `Contents` message is sent to everyone except the peers listed in `others`, a snapshot taken when the newcomer arrived. A client that joined in the meantime is not in that list and would adopt someone else's contents. I address `Contents` by putting the newcomer's id in the path, and the receiver drops any `Contents` whose path is not its own id. Reading `Subconnections` for the snapshot happens under the inner list's lock, which the base class now exposes and takes in its own `OnConnected`, `OnDisconnected` and `OnClosed`.

Tests should check three things. First, a few values set right before `Dispose` all show up on the listener. Second, when the listener is disposed, the two remaining dictionaries still exchange changes. Third, a URL naming this machine by its host name still makes the first opener listen and the second connect. It would also be worth checking that a burst of sets while a third dictionary joins leaves all three with the same contents.